The table plan on the Android till does not handle the newer table types that floor layouts now use: plain walls, window walls, custom interactive pieces and circular tables. This view only knows the older names, so these pieces show up blank or wrong. The plan should draw walls and window walls, show custom interactive pieces as black desks that cannot be tapped, and show circles as round tables that can be tapped. Staff need an accurate floor plan to find and open tables.

Right now UpdateStyle reads table.Type against WallVertical, WallHorizontal, Desk, Round and Square. WallVertical shows _vertWall and WallHorizontal shows _horizWall. Desk, Round and Square show _desk. Round gets an oval GradientDrawable, because Android's round rect does not work, and falls back to framework Brown. Desk is always black and ignores table.Color. Everything else uses table.Color or 0x8B4513. Only Square and Round make _root clickable, and the label follows the desk's visibility. The enum gains wall, windowWall, customInteractive and circle. The lowercase names are unclear, but they probably match what the layout data sends. None of these are matched here today, so such tables hide both walls and the desk.

I will map wall to _vertWall and windowWall to _horizWall. customInteractive takes over Desk's role: it is visible, black and not clickable. circle gets the oval and Brown fallback and becomes clickable. Round and Square stay visible and clickable. Keeping the existing views and branches, rather than adding new drawables, keeps the change small. After this, Desk, WallVertical and WallHorizontal no longer show anything in this view. Round also stops getting the oval and falls to the flat 0x8B4513 colour, since only circle is oval now. I probably need to check whether old layouts still send those older values before relying on this.

The enum needs the four new members. Anything that switches on TableType elsewhere, such as other platforms or serialization, still needs a look. A test should pin down each type's result: which of _vertWall, _horizWall and _desk is visible, whether _root is clickable, that customInteractive is black even when table.Color is set, and that circle uses the oval with the Brown fallback.